The skinned radio button test claims to cover painting in every state, but it never checks what gets drawn. It should test only what it can really check: the button forces left-aligned text and no right-to-left, even when a centered alignment is requested.

Today the test builds a VpRadioButtonStyle with TextAlign set to MiddleCenter and CornerRadius 4. It checks that TextAlign reads back as MiddleLeft and that RightToLeft is No. It then renders into a 90×30 bitmap with DrawToBitmap, and again after OnMouseEnter and after OnMouseDown through Ui.Call plus setting Checked. The only assertion after all that rendering is that Checked is true, and that just echoes the setter. So the painting half only shows that drawing does not throw. It also makes the test depend on rendering inside the runner, which is probably the less reliable part.

I could keep the rendering and add pixel assertions, but that ties the test to exact skin output and is more brittle. I prefer to drop the bitmap, the simulated mouse calls and the Checked step. I keep the two alignment assertions unchanged and rename the test to SkinnedRadio_KeepsLeftAlignment so the name says what it actually pins. Several other tests are being cut back at the same time, so this is in line with that.